Creating a new branch does not work reliably when the application runs on Mono. The form adds a row to each table (company, branch head, stock location, report title, and one voucher setting per voucher name), then fills it through the grid's current row. On Mono, the grid does not reliably make the freshly added row current. The values then land in the wrong row, or there is no current row at all. New branches must save complete, correct rows on Mono, just as they do on .NET.

Each insert in this form follows the same pattern. It calls AddNew on a BindingSource, then writes values by index into CurrentRow.Cells of the matching DataGridView, and finally calls Validate, EndEdit and the table adapter's Update. The existing comment says the new row "becomes the grid's current row", and on .NET that holds. Another comment in the branch-head block shows that Mono already behaves differently here: when a filter leaves no rows, the grid gets no current row for the added one, which is why RemoveFilter is called first. More generally, on Mono the grid probably does not follow the binding source onto the added item. CurrentRow can then still point at an earlier row, so BranchIDTXT and the other values overwrite existing data. It can also be Nothing, so the first Cells access throws.

My fix is to take the object that AddNew returns, the new row's item, and pass it together with the grid to a small helper, SelectNewRow. The helper finds the grid row bound to that item and makes it current before any cell is written. I prefer this to rewriting every block to assign fields on the DataRowView directly. The cell-index writes encode the column order that the comments rely on, there are many of them, and rewriting them all risks mismatching columns. Setting BindingSource.Position alone is also not enough, because the problem is the grid not following the source. The helper should be a no-op when the row is already current, so behaviour on .NET stays the same. The existing RemoveFilter call before the branch-head insert stays where it is.

The voucher-setting loop adds one row per iteration and reads from VoucherNamesTBLDataGridView.CurrentRow. Only the target grid's selection should change, so the helper must select the row in VoucherSettingTBLDataGridView and not disturb the navigation over the names grid. Other forms use the same AddNew-then-CurrentRow pattern: user accounts, extra accounts, bill-wise settlement, and KOT order taking into MainTransaction2. So the helper belongs in a shared module, and those call sites need the same wrapping.

A test should create a branch on Mono and check several things. Each table must gain exactly one new row per insert, or one per voucher name for voucher settings. That row must carry the new BranchID and the expected values, such as "Enable" and "<Default>". No existing row may be modified. It is also worth confirming that the same run on .NET produces the same saved rows.